Multi-finger touch input is unreliable. When a second finger touches down or lifts, a held hold button can drop, or a button can stay active when it shouldn't. A touch that ends can be handled with another finger's start data, or with none at all. A swipe is measured from whichever finger most recently touched down, not from its own start. Each finger's touch should be tracked as its own record from start to end. Other fingers resting, lifting or landing should not change a hold, a tap or a swipe that belongs to a different finger.

Right now every per-finger record in InfoTouches is keyed by the loop index i. The Began branch sets touch.FingerID = i. The stationary hold check, the Ended lookup and the canErase search all compare against i. But i is only a position in Input.GetTouch order. When an earlier finger lifts, the list shifts, and a surviving finger takes over a record that belonged to someone else. Hold time then accrues on the wrong record, and an ending touch closes out the wrong start. The fix is to store and compare Input.GetTouch(i).fingerId, which stays with the finger for its whole life.

The Ended path also has a silent fallback. index starts at 0, and the guard only checks that InfoTouches.Count > index. So when no record matches, for example for a finger that was already down before this component started, the first record is processed and removed anyway. That consumes another finger's start, and its later tap is lost. I'll start index at -1 and only process when index >= 0. An unmatched end then does nothing to the records.

The swipe test compares FirstTouch against LastTouch. FirstTouch is overwritten by every Began from any finger. If a second finger lands mid-swipe, the swipe is measured from that finger's position and can fail the distance or time thresholds. I could drop the global fields, but the debug overlay and other code probably still read them. The smaller change is to set FirstTouch to the ending record's own First just before the movement test. The global then still reflects the latest begin in normal use, and the test sees the right origin. I also want to move InfoTouches.RemoveAt(index) out of the inner swipe-test block. As it stands, a movement touch that is too short or too quick to count as a swipe probably leaves its record behind. A stale record then lingers under that finger's id and leaks hold time into the finger's next touch.

For the hold buttons, the else branch clears ButtonsHold[p].Active whenever any stationary finger is outside the rect. That means a second finger resting elsewhere kills a hold another finger is keeping up. I'll restrict that clear to Input.touchCount == 1. With several fingers down, one of them may legitimately be holding the button. Ended already clears hold buttons, so a lifted holder is still handled there. It is worth checking that nothing else relies on the multi-finger clear.

Tests should drive explicit finger ids through the engine's touch injection. One test has a finger resting while another finger lands on a hold button, the resting finger lifts, the holder keeps resting, and the first id touches down again; the hold must stay active. Another has a finger rest long away from the button, lift, then touch the button beside a resting finger, and the button must not carry the old hold time. A third starts with a finger that has no record, ends it, and checks that another finger's tap still activates. A fourth runs a vertical swipe while a second finger lands just before the end, and asserts the gesture fires.